The Save methods of several entity wrappers in the mobile app API use local variable names that do not match the entity they handle. In the vehicle checklist Save, the working row is called ttperson. In the stock location, surface condition and surface dressing type classes, the rows and queries are named after a "BesetFindType". These names look like leftovers from another entity and mislead anyone reading or changing the save logic. I want each Save to name its locals after the entity it actually saves. No behaviour should change.

The vehicle checklist Save has two paths. When Token is zero or less, it builds a new TVehicleChecklist from the held row, sets DateModified and VehicleFK (zero when _Vehicle is null), inserts it, submits, and then adopts the copy so that Token reflects the database key. Otherwise it queries VehicleChecklistTable by Token and takes the last row the foreach yields. If a row was found, it copies the held row into it, resets VehicleFK and DateModified, submits, and adopts it. That local is named ttperson, which suggests a person record and has nothing to do with checklists. The sibling classes have the same problem with tNewBesetFindType, tOldBesetFindType, tBesetFindTypeQuery and the loop variable tbft. It is unclear what those names refer to, but they are clearly not stock locations or surface types.

I'm treating this as a pure rename. In the checklist class the local becomes tSave. In the others I use tNew<Entity>, tOld<Entity> and t<Entity>Query, with tRow for the loop variable. The comment in the checklist class that mentions the variable by name needs updating too, or it will point at a name that no longer exists. I'm deliberately leaving the logic alone: the null check on the query, the foreach-to-last pattern, and the unconditional SubmitChanges in the update path. They could be tidied, but mixing that with a rename would make review harder and could change behaviour.

Every reference has to move with its declaration, including the assignments after submit. The compiler will catch any that are missed. Because nothing functional changes, the existing Save tests for insert and update should pass unchanged. If I add coverage, it should pin down three things: Token takes the generated key after an insert, the held row is kept when no row matches, and VehicleFK is stored as zero when there is no vehicle.